Each time the RawImage's rect changes size, the layer camera component creates a fresh RenderTexture for the layer camera. The old texture is never freed, and the current one is never freed when the component is destroyed. GPU memory therefore leaks with every resize and every teardown. Textures need to be freed properly so that resizing UI and reloading scenes don't pile up orphaned render targets.

Right now OnLateUpdate reads m_RawImage.rectTransform.rect, and when it needs a new target it builds a RenderTextureDescriptor using the pipeline asset's msaaSampleCount. It then assigns a new RenderTexture to m_RenderTexture and m_LayerCamera.targetTexture. Nothing frees the previous instance. RenderTextures are native resources that the garbage collector won't reclaim on its own, so every resize orphans one. OnDisable only deregisters the late update, so destroying the component also leaks the last texture.

I'll release and destroy the existing texture just before creating its replacement. I'll do the same in OnDestroy, guarded by null checks since the texture may never have been created. Calling Release() before Destroy() drops the GPU memory immediately. I'm deliberately not freeing in OnDisable, because re-enabling would leave the camera pointing at a dead texture. A test should resize the rect repeatedly and confirm the count of live RenderTexture objects stays at one. It should also confirm none remain after the object is destroyed.